On the terminal settings page, changing the Upload Interface or Download Interface dropdown has no effect. The choice is not stored in the settings file, is not marked as an unsaved change, and is lost on reload. Separately, under Mono the startup prompt's edit box inside the prompt list is hidden behind the list rows. Both should work as the other settings do.

The initial-settings combo boxes such as cbxInit_KeyClick each have a SelectedIndexChanged handler. Each handler returns early while Setting is true, writes the byte into zacFile.initial and calls ZAC_Chenged(false). cbxInit_UpInterface and cbxInit_DnInterface have no such handler and nothing wired in the designer, so a user's choice never reaches Upload_Interface or Download_Interface. I'll add two handlers that follow the KeyClick pattern, casting SelectedIndex to byte and guarding on Setting so loading a file doesn't mark it dirty. The designer has to hook them up. The test should set the two indices to 2 and 3, save, reload and check that they come back.

For the prompt list, lvwPrompt hosts txtStartup_UserPrompt as a child control. Under Mono that child is painted over the rows only if a shown control comes earlier in Controls, as the More buttons do in lvwForm. A zero-sized Label added first meets that condition cheaply without changing layout. I'll leave a comment at that spot explaining why the label is there.